When loading an announcement zip fails because it has no announcement property file or no wav file to migrate, LoadAnnZip logs the error and returns false. It never signals the end of the operation, so the progress dialog stays open. A failed load should report completion with a failure message and mark the data set canceled.

Today the two early-exit branches in LoadAnnZip call DoLog with an "Error" entry, delete the extracted announcement directory under sTargetCMConfig, and return false. Nothing else happens. Progress listeners only close the dialog when a 100 % report arrives, so the user is left with a dialog that never finishes, and Canceled stays unset even though the load was abandoned. I could let callers close the dialog whenever the return value is false. But the dialog is driven by ProgressChanged, so the simpler fix is for the failing branch itself to set Canceled and call ReportProgress(100, "Loading announcement files failed"). Both branches need the same two steps, placed after the cleanup and before the return.

The test should subscribe to the static AMTDataSet.ProgressChanged and unsubscribe afterwards so no handler leaks into other tests. It should check that the last two log entries are the error line followed by "100%: Loading announcement files failed", which pins their order, and that data.Canceled is true.